The manifold type that several geometry routines lean on exposes members with unreadable names: WWgG, oWgl, VWg7, rWg5, WWgf, TWg2, gWg1, DWg3, pWgg and dWgi. Every caller that computes winding on either side of a segment, tests whether a point is inside, or walks the segment list has to guess what each one means. Give these members descriptive names and update every caller, with no change in behaviour.

In this file, the exit-direction logic calls segmentArray.WWgG(seg2, middle, out ...) to get the two side values at a segment's midpoint. The node-building routine reads shape.VWg7 as its segment list, loops over shape.rWg5, and filters shape.WWgf per pair. From how the other callers use them, WWgG gives the winding coverage on each side, so I am calling it sideCoverage. VWg7 becomes Segments. rWg5 and WWgf become needsCleanEndpoints and needsCleanIntersection. Elsewhere oWgl becomes isInside, TWg2 becomes Accuracy, gWg1 becomes sweepPoints, DWg3 becomes crossPairs, pWgg becomes findCandidatePairs and dWgi becomes simpleStackIntern.

I'm doing this as a plain rename rather than adding wrapper aliases. Wrappers would keep both names alive and leave the confusion in place. The rename has to reach the declarations and every call site in the other files, or the build breaks. One comment still mentions the old WWgG name, and I'll check for others like it. Arguments, out parameters and the order of calls stay exactly as they are, so nothing else moves. The existing boolean-operation and winding tests should pass untouched. The behaviour worth pinning down is that the side-coverage and inside results at 0.5 are the same as before.